When the same bootloader client is used to connect to a different reader address or port, it keeps its old UDP client. Because that client is bound to the earlier remote end point, sends still go to the previous reader. Connecting to a new reader should actually reach that reader.

Today the connect method creates BLclient only when it is null. Otherwise it reuses the existing client as it is. UdpClient.Connect fixes the default remote end point, so a client that first talked to one reader keeps sending there even after the caller passes a new sIPAddress and port. That matters for the multi-reader console, where the updater may move from one reader to the next. It also matters when verification reconnects after an update.

My fix is to compare the stored ep with an end point built from the requested address and port. If they differ and a client exists, I call Close first, and the existing null check then builds a fresh client. I would rather not always recreate the client, because reconnecting to the same reader should keep working as before. The parse sits inside the existing try, so a malformed address still throws there and the method still returns false. I still need to check that Close sets BLclient back to null; if it does not, the old client would be reused anyway. I also need to check whether ep can be null while BLclient is not. A test should connect to one end point, then to another, and assert that datagrams reach the second one.